The test code that prompts the operator through the host's message box breaks whenever the host's parameter names differ from what the test code expects. The manual scope-waveform copy prompt in the frequency-shift test should build and behave exactly as before.

When SaveSignal fails, the test calls FWAppObj.FWHost.ShowMessage with named arguments: caption, messageboxButtons, messageboxIcon and messageboxDefaultButton. That ties the call to the exact parameter names of the host method. The same pattern is being dropped across other test files, including names like isModeless, bErrorMsg and PTxPollInstruction, so the host's parameter names probably no longer match. I'll pass the values by position rather than guess the new names or add a wrapper, because position doesn't depend on names.

Positional calls depend on order, so I need to check that ShowMessage still takes text, caption, buttons, icon and default button in that order. Passing a bare null caption could also pick a different overload than before, so I'll check which one it resolves to. The fallback that sets outloaction to DirSignalPath plus shortTestID plus ".wfm" stays as it is. A check should confirm the file builds and that the prompt still shows the same text with an OK button, an asterisk icon and Button1 as the default.